The terminal cannot run under Mono. Clicking Open fails because one of the port settings throws NotImplementedException there, and the control-character buttons (such as US) do not send anything. Opening should work with the toolbar settings. Each control button should send its single byte and log it, captioned, the same way the Send button does, opening the port first if it is closed. With no port available, the user should get a clear message.

In ButtonOpen_Click the With block sets .ReceivedBytesThreshold = 1, and Mono's setter throws NotImplementedException, so Open fails before anything is received. The value is already the default, so I drop the assignment and keep a comment saying DataReceived still fires on each byte and why the property is left alone. Each control-character handler, ButtonUS_Click for example, sets ButtonCaption to the button text plus a space and then calls SendCommand with two hex digits. SendCommand has no body to run yet, so I have to write it.

I would rather not write a second send path. SendCommand converts the hex with HexToByte and passes the result to SerialPortTransmission, so the transmission and the log match the Send button. If the port is closed, it calls ButtonOpen_Click first, which opens the port with the current toolbar settings. I still need to check how SerialPortTransmission behaves if that open fails. When ToolStripComboBoxPort is empty, it shows the same "no Port Com" message with RetourLigne. The caption belongs to that one click, so ButtonCaption is cleared at the end on both paths; otherwise a later plain send would carry a stale label.

Tests should pin down three things. Open succeeds with the toolbar baud rate, and the port reports it. A US click on a closed port opens it, sends byte 1F, and logs it with the caption. The next ordinary send is logged without that caption.